In the three-phase current/power aggregator, reading an unset phase current or power freezes the derived value forever. For example, reading CurrentL1 before PowerL1 is assigned, or reading it and then changing PowerL1, keeps returning the stale current from the first read. A later power or current assignment should show up in the unset counterpart until that counterpart is explicitly assigned.

Right now each fallback delegate (_returnCurrentL1..L3 and _returnPowerL1..L3) computes the derived value from the opposite quantity of the same phase, such as new CurrentValue(_powerL1). It then writes that value back through the public setter, CurrentL1 = …, and returns the backing field. Going by the existing comment, that setter swaps the getter over to the stored value, so the first read turns a derived value into a value that looks assigned. Any later power write is ignored for that phase. Worse, if nothing was set yet, the NaN default gets cached. Reading a current can also quietly mark it as "set" and change how the power side derives its value, since the power getter probably keeps using its own fallback while still reading _currentL1.

The simplest fix is to stop caching. Each fallback should return the freshly converted value on every read, and only a real assignment should switch a getter to stored mode. I don't want to add invalidation logic to the power setters, because recomputing is cheap. The sum delegates, CalculateCurrentSum and CalculatePowerSum, stay as they are, but I still need to check that they read through the getters and not the raw fields. Tests should cover these cases: reading a current, then setting the power, then reading again gives the updated value; before anything is set, the result is NaN; after an explicit assignment, the stored value wins.